When a city's collection and billing limits are changed, the audit row in TM_CityListOperRecord is written by formatting the operator name, description, station and type into the SQL text. Values that contain quotes or unusual characters can break or distort the record. The log entry should store these values exactly as given, the same way the other dialogs write their data.

Right now the limit-change dialog builds the audit insert with DialogCommon.Sql. That helper substitutes the operator's full name, the generated description, city.StationID and the literal "修改限额" into {0}..{3} placeholders as text, and the result goes to SQLExecute with a null second argument. The stored values therefore depend on how DialogCommon.Sql quotes and renders each type. The description is free-form and includes the old and new amounts formatted with "0.##". The operator name is user data. Either one can carry characters that the text substitution does not handle well.

I'll switch to SqlExecuteByValues and use @p0..@p3 placeholders, passing the same four values in the same order. getdate() stays on the server. I'm doing this instead of patching the escaping inside DialogCommon.Sql because the other dialogs that call SQLExecute or SqlTable with DialogCommon.Sql are moving to the ByValues calls too. The placeholder numbering must match the argument order exactly. A test should save a limit change where the operator name contains an apostrophe, then check that the inserted row holds the exact name, description, StationID and type.